The generated object descriptors in Veldetro.Core.Types.Objects do not agree with the ZObjectDescriptor and ZPropertyDescriptor base constructors. Each file passes differently named arguments, for example valueType, isOutputIgnored, isEntity or valueComparison in one and graphName, propertyType or nullable in another, and they carry a long list of IZ.Core usings they do not need. UserSkillKeyObjectDescriptor is one of them. These files need to build cleanly against the current base classes again. Each descriptor must keep its schema name, input name, CLR type, default value, selection sets and nullability, so the API surface does not change.

UserSkillKeyObjectDescriptor calls its base with inputTypeName, isEntity, isInput and valueComparison. Each property descriptor (KeySig, PracticeDomain, KeyName, KeySignature, SkillId, UserId, User, InstrumentType, SkillName) calls ZPropertyDescriptor with valueType and a trailing isOutputIgnored flag. The sibling descriptors use yet other names: graphName, propertyType, propertyConverter, tags and nullable in the Diagram file, and outputName, onInclude, authorizer and objectType in WebPageRelated. Named arguments have to match the real parameter names, so at most one of these spellings can be right. The rest probably fail to compile. I still need to check the base signatures themselves.

The spelling I am settling on is the one every file can share. For objects that is name, inputName, type, isInterface, isEnum and typeCode. For properties it is name, selectionName, type, defaultValue, selectionSets, authorize and isNullable. Before editing anything I want to confirm these match the declared parameters of ZObjectDescriptor and ZPropertyDescriptor. The values should stay where they are, and only the labels should change. That keeps each descriptor's meaning intact: "UserSkillKeyInput", typeof(UserSkillKey), the (ushort)0 default on KeySig, the "Full" and "Owner" selection sets on UserId, and "Full" on InstrumentType.

The trailing boolean needs care. Its value moves from isOutputIgnored to isNullable, and I have to make sure that is still correct. KeySignature is the only property here that passed true. Its constructor body already sets IsInputIgnored and IsOutputIgnored to true itself, so the ignore behaviour does not depend on that argument. As a nullability flag, true fits a reference-typed KeySignature that may be absent. For KeyName, SkillId, SkillName, UserId and User, false now means non-nullable. I will check that this agrees with how those members are declared on UserSkillKey, because the flag now affects schema nullability and not output visibility. The same reading applies to WarmUpKeySignature and LessonChallenge in the score-session descriptor. The object-level flags are all false or zero, so isInterface: false, isEnum: false and typeCode: (byte)0 describe a plain object type, which is correct here.

I am not adding adapter overloads to the base classes to accept every old spelling. That would keep the inconsistency alive and leave several overloads where one parameter could mean two different things. Making the generated files agree is simpler, and whatever emits them should probably be brought in line as well, which I still need to look into.

The long using block will be trimmed. Core, Contexts, Observability.Logging, Data.Attributes, Api and Api.Types stay. Math, Text, Threading, Time, Configuration, Security, Api.Internal, Api.Channels, Api.Selection and Api.Serialization go. As far as I can tell nothing in these files references them, and dropping them removes any dependency on namespaces that may not resolve. Other descriptor files get the same edits. The Diagram file also has a second copy of DiagramNote's EventTags property that should be excluded from the build so it does not clash with the full declaration.

A useful test builds the type map and checks UserSkillKey's descriptor. It should check the name and input name, the property load order, and each property's selection name and CLR type. It should confirm that KeySig defaults to (ushort)0 and that UserId carries the "Full" and "Owner" sets. It should also pin down that KeySignature is nullable and that KeyName, KeySignature, SkillId and SkillName stay both input- and output-ignored.